Exporting the event journal to Excel gives the file the old ".xls" extension when the user types a name without one, even though the export writes a modern workbook. Excel then complains or refuses to open it. The saved file should end in ".xlsx".

In bExportEvent the save dialog has DefaultExt set to "xls" with AddExtension on. A user who picks the Excel type and types a bare name therefore gets an ".xls" file. The test reads the result back through ExcelPackage, so the content is probably an xlsx workbook, and the name does not match it. The test also hides the problem: it queues a full path already ending in ".xls", so the dialog never has to add an extension. I am changing DefaultExt to "xlsx". The Excel entry in the filter resource probably needs a look too, because if it still offers *.xls the dialog may append that instead.

The test should cover the real user path. The Ui harness can only fill in the file name, so I am giving it a way to choose the file type, as a 1-based index like FilterIndex, where 0 leaves the type alone. It sets fileTypeComboBox before fileNameComboBox and resets itself after one dialog so later dialogs are unaffected. The test then selects type 2, queues the path with no extension, and expects "sylenia-events.xlsx" to appear and open in ExcelPackage.